When a player enters a match room, nothing in the tests confirms how the seats' detail panels start out. The first dancer's details should unfold on opening and the other seats' details should fold, so the room shows who leads at a glance. This needs a regression test so the behaviour cannot quietly break.

The match room tests already sign in over a loopback TcpListener, make the server put the client into a room with EnterRoom and Member(9, 1, 0), and then find seat objects under the Room2D path. Nothing yet checks the initial state of each seat's Detail panel. I want a test showing that Player0's details expand and Player1's collapse once the room is open. The panels animate with a TweenScale. Sampling the current scale would depend on timing, and this scene's lobby may replace the room a few frames later. So I assert on each tween's target, its to.x, which is 1 for the first seat and 0 for the second. That holds as soon as the tweens start.

I wait with ClientLoginTests.RunUntil until Player1/Detail exists, so both seats are built before I read them. SignOut runs in a finally block, as in the sibling tests, so the listener is always cleaned up. No production code should need to change, assuming the room already sets these tween targets. That is still worth confirming when the test runs.